The customer report preview builds its data set on a background worker, but that work reads form controls directly: the balance-date checkbox, the balance-date editor and the condition grid used to build the filter. When the data query fails, it also shows an error box owned by the form from that worker thread, and then carries on as if nothing happened. This can raise cross-thread errors or show a broken report. Controls should be read safely. A load error should be shown properly to the user, and the report should then stop without a preview.

GetGridDtos is called from Task.Run in DoWork, as its own summary says. It reads control values from that background thread. In order, it calls GetWhereStr when _CustomerIdList is null, which reads the condition grid. It checks checkEdit_MandehDate.Checked. It passes dateEdit_MandehDate.Text to ShamsiToMiladi. In the fill's catch block it calls XtraMessageBox.Show with the form as owner, still on the worker thread. Touching WinForms controls off the UI thread is not supported, and it can throw or misbehave. After a failed fill the method goes on to the balance recalculation and returns a data set that is partly filled or empty.

My fix is to marshal each of these reads onto the UI thread with this.Invoke. At the top of the method I copy the checkbox state and the date text into locals, mandehDateChecked and mandehDateText, in one Invoke. The later code then uses the locals. I wrap the GetWhereStr call in its own Invoke. That keeps the id-list branch unchanged: when _CustomerIdList is set, the grid is still never touched. I could restructure DoWork so it collects every input before Task.Run, which would be cleaner. But that would mean changing how DoWork passes data in. Invoke inside the method is the smallest change that makes the existing call safe. Invoke is synchronous, so the locals are filled in before they are used. This is fine as long as the UI thread is not blocked waiting on the task. If DoWork awaits the task, the UI thread is free; if it blocks on it synchronously, Invoke would deadlock, so that still needs a check.

In the catch block I show the message box through Invoke and then return null. That stops the run instead of recalculating balances on bad data. The caller then has to handle null. After closing the splash form, it returns early when DsCustomer is null, before it copies DsCustomer into _DsCustomer and builds the preview. The splash close stays ahead of that check, so the wait form is never left open. I also update the summary comment to say that values are read through Invoke.

A test should cover three cases. With the balance-date option on, the date text is read correctly and the balance recalculation still runs only for dates earlier than today. With the id-list constructor, the grid filter is never read. When the fill throws, the user sees exactly one error box, the wait form closes, and no report preview opens.